The schema compare report's List detail level prints exactly what Summary prints: no object table at all. List should show the table of objects with their state and name, but leave out the per-object summary text, which belongs only to the more detailed levels.

Right now SchemaCompareReport.WriteAsync calls WriteObjectsAsync only when options.Detail is at least ReportDetail.ListWithDetail. That means List falls through and gives the same output as Summary. The intended ladder is probably Summary, then List for the object names, then ListWithDetail for each item's summary text, then Full for the differences and definitions. To get there I lower the gate to ReportDetail.List. Inside the row template, the summary cell renders HtmlReport.Escape(item.Summary) only when Detail is at least ListWithDetail, and an empty cell otherwise. I keep the cell rather than drop it so the column count stays consistent with the table header. The difference blocks under each row are presumably gated already. I still need to check that they will not leak into List output now that WriteObjectsAsync runs for it.

In the existing test I add a List rendering. It should contain the mono name cell for "clientes". It should not contain the column message «baja», which comes from the item summary or the differences. Summary must still lack the Objetos heading, and Full must keep everything.